Two things go wrong with work items. Handlers subscribed to the Canceled event never fire when a work is canceled, because they are dropped when the work completes. Waiting on several works with halt-on-failure never finishes once one of them faults, when it should stop early. Cancellation listeners need to be notified, and batch waits must end.

Right now MarkComplete clears Canceled along with ExceptionCaught and the other handlers. Callers set Status before calling it, so a canceling work reaches it with Status at Canceling. Canceled is probably meant to be raised by MarkCanceled after completion, and by then it is null, so no subscriber ever hears about the cancel. I want to keep Canceled only while Status is Canceling and clear it in every other case. That stops handlers leaking on normal completion, and it matches the doc comment, which I'm updating to say this. Whoever raises Canceled should probably clear it afterward. That still needs a look.

The wait loop has a second bug. Its predicate, haltOnFailure && IsFaulted || !IsCompleted, stays true while any work is faulted and haltOnFailure is set. So with haltOnFailure set, a fault keeps the loop spinning instead of ending it. I'm splitting the condition so the loop exits as soon as any work faults under haltOnFailure, and otherwise waits until every work is completed. Tests should check three things: a Canceled handler fires on cancel, a halting wait returns while other works are still running, and a non-halting wait still waits for all of them.